The bubbles grow far too fast. While a bubble is below 2.4 scale, every frame starts another growth step, so many steps overlap. Each bubble should instead grow by 0.01 once per growth interval, so bubble size stays predictable in the scenes.

Right now `Update` checks only `transform.localScale.x < 2.4f` and calls `StartCoroutine(DaylyUpdate(gameObject))` every frame. Each coroutine counts `daytime` down with `Time.deltaTime` and then adds 0.01 to the scale. Because one coroutine starts per frame, dozens run in parallel, and the old comment already admits growth far exceeds 0.01 every three seconds. I'll add a `growing` flag. `Update` starts a step only when no step is running, and `DaylyUpdate` clears the flag after it adds its 0.01. I prefer this to keeping a coroutine handle or calling `StopAllCoroutines`, because it matches the existing per-step shape. One catch: deactivating the GameObject stops its coroutines before they clear the flag. Without a reset in `OnEnable`, a hidden and re-shown bubble would never grow again.

The scale check still runs before each step, so a bubble just under 2.4 can finish a little above it. That is acceptable. `PaoObject` has the identical loop and needs the same fix. Tests should wait a few seconds and assert the scale stays in a narrow band, not the runaway size the overlapping steps produce.